Several test classes each define their own private helper that reads the blood-glucose texts shown on the logbook list screen, using the same lookup on the "mealTime_bg_Text" view. The copies can drift apart, and a change to how logbook rows are read has to be made in several places. Logbook screen checks should rely on one shared definition.

This test class has a private static ShownGlucose that filters HostScreen.VisibleViews() by the id name "mealTime_bg_Text" and returns each view's HostText. Two tests compare its output against expected arrays such as "--" followed by "180\nmg/dL". The meter-app tests carry an identical copy. LogbookTests already has its own ShownGlucose, built on a Shown helper for the same id, so there are three definitions of one query. I am making the LogbookTests version internal and documenting it as the glucose values of the shown rows, top to bottom. Both other classes then call LogbookTests.ShownGlucose(), and their local copies go away.

In this file I qualify the call with the class name even though the namespace is the same, so it is clear the helper lives elsewhere. The meter-app file needs a using for Telvimex.Tests.Logbook, and its Android.App using is probably unused and can be dropped. Shown probably returns the same texts in the same order, but I still need to check that. The existing assertions, including "HI" ahead of the mg/dL values, should pass unchanged. That makes them the test that the shared helper is correct.